The attendance-generation routine that fills in a month's rows for rotating-shift employees is hard to follow because several of its local variables have names that say nothing about their job. One holds the value written to the WO_Value column, one holds the current position in the employee's shift-pattern string, and one is a "Y"/"N" flag that decides whether off days extend the duty block. I want these locals and the comments that mention them to have names that describe what they hold, so the routine can be reviewed safely. Generated attendance must stay exactly the same.

The routine walks each day of the target month for an employee and works out a shift code for that day. It uses an integer index into bShift, a comma-separated list of three-character codes. It starts at the position of shiftcode found with Strings.InStr, or at 1 if the code is not found. After each day the index moves forward by 4 and wraps to 1 when it passes the end or lands on a blank entry. That index is called Loc1. The value inserted into the WO_Value column is held in BCDays. The string compared against "Y" before mdays is incremented on off days is called Remarks. None of these names says what the variable is for, and the comments have to explain it each time.

My fix is to rename them after their meaning: Loc1 becomes patternPos, BCDays becomes woValue to match the WO_Value column it feeds, and Remarks becomes IsAutoShift. The name IsAutoShift reflects that the flag is compared with "Y" to skip the off-day increment of mdays. The inline comments that talk about Loc1 and Remarks must be updated too. Otherwise they would point to names that no longer exist, such as the note that patternPos - 1 is the 0-based start of the current code, and the note that the flag is always "N" here.

I am deliberately making this a pure rename and not restructuring the logic, even though the code hints at cleanups. For example, the weekly-off branch sets the WO_Value holder to 0 and then immediately to 1. The flag is also initialised to "N" and never changed, so its check always passes. Folding those away would change the shape of the code and make review harder. The request is about readability with identical output, so every assignment, comparison and bound stays exactly where it is. That covers the InStr fallback to 1, the +4 step, the wrap when the position exceeds bShift.Length, the blank-entry check on the trimmed string, and the Substring(pos - 1, 3) reads, including the two inside the try/catch that swallows exceptions.

The edge cases to watch are all about not missing an occurrence. Loc1 appears in the initial InStr lookup, three Substring reads for ordinary and second-off days, the advance-and-wrap block, and the blank check. BCDays appears in its declaration, its initialisation, the per-employee reset, both status branches, and the concatenated insert statement. Remarks appears in its declaration and in two conditions. Missing one would either fail to compile or, worse, leave a stale comment. The method is declared in a partial static class, so I should probably check that no other part of it uses these names. They are locals, though, so a clash is unlikely.

Nothing outside this method should need to change. The SQL column names, the date format "MMM dd yyyy", and the batching of inserts into one call all stay as they are, and no signatures move.

A test should pin down that the generated rows are unchanged. For a fixed employee with a known bShift pattern, a starting shiftcode, and first and second off days, run the routine for a month. Then compare Shift, ShiftAttended, Status, WO_Value and AbsentValue per date with what the code produces today. Include a pattern where shiftcode is not found, so the position starts at 1, and one whose length forces the wrap. This confirms that the renamed position variable still steps and wraps identically.